The frame-point logic still checks array suspension against an older frame type that does not follow the frame combo box order. The point labels and the frame pick-point hover test should key off the same suspension choice the user selects, so one frame type is used everywhere.

Two places rely on the old flying-frame value. When rbSinglePointNo is checked, lblFrPnt and lblRrPnt are re-enabled only if a drawn array (bArr1Draw or bArr2Draw) has Arr1Frame or Arr2Frame set to FrameType.Flying. The mouse-move hit test checks Arr1Frame the same way before looking for front and rear frame points, and it reports at most one point. I am moving suspension onto a new enum, FrameOptions, whose values follow the frame combo box. Its ARRAYFRAME value is the array frame with front and rear pick points, so both checks should compare against it. Mapping the old value this way avoids converting at each use.

Arr1Frame, Arr2Frame and whatever fills them from the combo box probably need their types changed too; that still needs a look. Several FrameOptions names (EYEBOLT_MAINFRAME, TOP, NONE, none) share ARRAYFRAME's value, so they pass the check as well. EYEBOLT_ARRAYFRAME and BOTH have their own values, so they do not. A test should set the frame to the array frame and then confirm two things: the point labels enable with single point off, and hovering over a frame point is reported.